The POS forms, this one and the stock-manager and bookkeeping screens among them, get their button icons (审核, 修改, 删除 and others) from the POS project's own generated resource class. The shared images should come from one resource assembly instead, so the main POS project no longer owns and ships that image set. The forms must keep building and showing exactly the same icons as before. The reason is to keep one copy of the images that every screen uses, so the icons stay consistent and the main project carries less.

This form imports MILELOR.Food.POS.Properties and, in InitializeComponent, sets btnCheck, btnEdit and btnDel's BackImage from global::MILELOR.Food.POS.Properties.Resources (审核, 修改, 删除). Several other forms do the same for icons like 上一页, 增加, 保存, 浏览, dayin and keyword. The images are moving to a separate resources project whose generated class sits under MILELOR.Food.POS.ResourcesEx.Properties. So every designer reference and every using directive that pointed at the old Resources class has to point at the new one, or the build breaks once the old entries are gone.

I could alias the new namespace under the old name, or keep a thin forwarding Resources class in the POS project. I'd rather not: the designer writes fully qualified global:: names and would keep writing the old path on the next save, and a shim hides where the images really live. Rewriting the using and the global:: prefix keeps the designer and the code consistent. One form writes MILELOR.Food.POS.ResourcesEx.Properties.Resources without global::, and it should resolve the same way. The resource names have to match exactly, Chinese identifiers included, and the new Resources class and its properties must be public, not internal, for other assemblies to reach them. That still needs checking in the new project's settings.

Other things to check: the POS project needs a project reference to the new assembly. Code-behind that uses Resources through the old using must still compile, and a plain Resources.X could become ambiguous if both namespaces stay imported. A search for leftover Properties.Resources uses is worth doing. Tests should confirm that the solution builds and that each changed button still loads a non-null image under the same resource name.